World paintings and saved Perlin settings both misbehave in the density generator. A painting is sampled with its rows and columns swapped, so the terrain colours come out transposed, and a non-square image can read the wrong pixels or past the end. A density whose Perlin flag was saved with the scene, rather than set from code, never gets its noise generator, so generation fails. An unreadable painting can also leave old pixel data behind. Paintings should be sampled the way the texture stores them, and a saved Perlin flag should produce Perlin terrain.

The bilinear sampler reads its four neighbours as x*height + y. Texture GetPixels returns the pixels row by row, so pixel (x, y) sits at y*width + x. The current indexing therefore transposes the painting. On a non-square texture it picks unrelated pixels, and it can overrun the array. The local names are unclear: inX1Y1 and inX2Y2 are the lower and upper x indices, and inX1Y2 and inX2Y1 are the lower and upper y indices. I keep those names and change only how each index is built, to the y index times sourceDim.x plus the x index. The clamping against the dimensions and the weights stay as they are. A test should put distinct colours at (2,0) and (0,1) of a 3×2 texture and read each one back exactly.

The Perlin generator is probably created only inside the UsePerlin setter. A usePerlin value that arrives through serialization never goes through the setter, so noise stays null. In PreGenerate, after CalculateNoiseFrequencies, I assign UsePerlin = usePerlin so the setter runs on whatever value was loaded. This is simpler than copying the setter's body into PreGenerate. The coroutine already bails out with the "PreGenerate was not called" warning when the frequency array is too short. I extend that check to also catch noise == null, so a missing generator gives a warning instead of a crash. A test should set the private usePerlin field through reflection, call PreGenerate, and expect GenerateDensity to succeed.

When GetPixels throws on an unreadable texture, the catch only logs an error. I also clear paintData there, so data from an earlier painting isn't used with the new painting's dimensions. The code that reads paintData probably checks it for null, but I still need to confirm that.